The conversion helpers in the NationalInstruments namespace work, but many of their local variables have meaningless names such as flag, other, source2, obj2, obj3, num, num2, array2 and type2. Anyone reading CanConvert, the array-shape checks, the generic Convert overloads for date and time types, or the array conversion routines has to trace each variable to learn what it holds. I want these locals renamed to say what they mean, so the code is easier to review and maintain. Behaviour, public signatures and results must stay exactly the same.

The CanConvert logic takes a source object and a target type. It first checks whether the runtime type matches the target, whether the source is an IConvertibleType that accepts the target, or whether ConversionMap has an entry for the pair. If none of these holds and the target is an array, it branches on rank 1 or rank 2 and calls the scalar-to-array and array-to-array helpers. The result sits in a local called flag, and the source's runtime type sits in a local called other. Neither name says what it holds, and "other" reads as though it were a second operand.

The three array probes, CanConvert1DArrayTo1DArray, CanConvert1DArrayTo2DArray and CanConvert2DArrayTo2DArray, look for the first non-null element and then ask whether that element converts to the target element type. They keep it in source2, and the 2D probe also uses num, num2 and obj3 for the row count, the column count and the current element. The Convert path names its IConvertibleType cast type2. The four generic Convert<TData> overloads for DateTime, PrecisionDateTime, TimeSpan and PrecisionTimeSpan keep their intermediate value in obj2. The array builders put their output in array2. The code suggests nothing else is wrong. The only issue is readability.

I am choosing a plain rename over a restructure. The duplicated first-non-null search could become a shared helper, and the TData overloads could be folded together, but either would change control flow in code whose behaviour matters. A pure rename keeps every branch, every comparison and every call as it is, so the change can be reviewed line by line with confidence. The new names: flag becomes canConvert, other becomes sourceType, source2 becomes firstNonNullElement, num and num2 become rows and columns, obj3 becomes element, type2 becomes convertible, obj2 becomes result, and array2 becomes converted. In Convert2DArrayTo2DArray the first dimension is already called length, so I rename only num2 to columns there and leave length alone.

I have to avoid shadowing and collisions. The Convert method that uses type2 already has a local called sourceType, so convertible is a safe name there. In CanConvert I must make sure sourceType does not already exist. The 1D probes use a loop variable named from, which I keep, so firstNonNullElement cannot clash with it. Every use of each renamed local must be updated, including the outer-loop break check in the 2D probe, which tests whether the element has been found. Missing one would fail to compile, which is at least loud.

All of these are locals inside method bodies, so no signatures change and no callers need editing. Nothing outside these methods should depend on the names, though anything that reflects over local names would be unusual and could still be checked.

Because behaviour should not move, the existing tests should pass untouched. If coverage is thin, tests worth having would pin down the following. CanConvert returns true for identical types and for ConversionMap entries. Rank-1 and rank-2 targets accept scalars and arrays of the correct rank. A null-filled array returns false unless the early return applies. Convert<TData> on DateTime returns a double and a PrecisionDateTime through the dedicated paths. The 2D-to-2D conversion keeps the row and column dimensions.